When a switch that requires a value is given with no ':' and value after it (for example /d instead of /d:"My Db"), the parser quietly treats the value as empty. It should reject such input the same way it rejects an unclosed quote, so users learn about the missing value at once.

ParseValue runs the regex :(?<tag>.+) over the switch text and takes Groups["tag"].Value as the result. If there is no colon, or nothing follows it, the match fails and the group value is just an empty string. Nothing tells a missing value apart from a real one, so a switch with NeedArg set comes through with an empty string. An unclosed quote already throws an ApplicationException, and the caller probably turns that into a usage error. I want the missing-value case to take that same path.

The fix is to throw an ApplicationException when sw.NeedArg is true and the match did not succeed, right after matching and before reading the group. Switches that take no argument must keep working, which is why the check depends on NeedArg. I'll update the summary comment to say a missing value is rejected. Tests should cover /d and /d: failing for a valued switch, /d:x and a quoted value still parsing, and a flag switch with no colon still being accepted.